Each job test file in the test suite writes its save-file JSON its own way. MapJobTests has its own SaveAt helper, LevelJobTests calls a SaveJson of its own, and TitleJobTests has a literal string. When the save format changes, every copy has to be edited. The tests should build a save the same way from one shared place, and they should name inventory and reward items by ItemID, not by raw numbers.

The GameRun test harness can already boot the game with a save string and read back save.json, but it has no way to build a save. Each test class puts the version-2 JSON together by hand: the gender, the levels marked done with rank 0, items with a capacity of 5, numMaxLifeItems, rewards, the map waypoint and gold. MapJobTests' SaveAt takes items and rewards as comma-separated number strings, which hides what "2,2,2,2" or "3" means. I'll put one static builder on GameRun. Every argument is optional: the done level ids, an ItemID array for items, the waypoint, an ItemID array for rewards, and gold, which defaults to 10. Null arrays become empty lists, and each ItemID is written as its int.

Putting the builder on GameRun means all the job tests share one harness. Then SaveAt goes away, the TitleJobTests literal becomes a call to the builder, and the LevelJobTests calls use the shared version. One thing to watch: SaveAt defaulted gold to 20, and the new default is 10. The map tests should still pass, but that probably needs a check. The ItemID-to-int mapping also has to match the numbers the shop test used before, which I take to be Heart as 2 and Ice as 3. I'll confirm those values.